The billing page's discount authorization accepts the manager's user name without properly checking the password. With a wrong password it still returns an authorization and the manager's identification. The invoice page already refuses in that case. The billing page should behave the same way: only the manager's real password authorizes a discount, and any other password authorizes nothing. A test should hold this in place.

In the billing module, `DescuentosUsuario` loops over the central platform's user rows (`dtUserMelleTia`). When a row's `strNombreUsuario` matches the given user, it takes `strCedula` into `valor` and breaks. Nothing on that path looks at `clave`, so any password gets through once the user name matches. My fix is to check the password at the point of the match, using `MelleTiaCliente.ValidarLogueoUsuarioPorEmpresa` with the user, the password and `gimnasio.IdMelleTia`. That is the same check staff sign-in goes through, so I reuse it rather than writing a separate comparison here. If the returned table has no rows, or its first cell is not true, I break before setting `valor`. Then no identification is recorded and the result should probably come out as type NO, as it already does for an unknown user.

For the test, I add a `DescuentoModulo` helper beside `DescuentoInformacion` that calls `Empleado_Modulo_Facturacion.DescuentosUsuario("admin", clave).Single()` and formats "tipo|identification" the same way. I also widen the doc comment to cover both pages. The new test should pin "otra" to "NO|" with an empty identification and "norrivo" to "SI|1000000001", matching the invoice-page test. Both cases run in one call so that the accepted and refused results are checked together.